The LivelloMeta enum-name helpers still live under the old evvovex naming. The namespace is evvovex.LivelloMeta, and the static extension classes carry the evvovex prefix, for example evvovexLivelloMetaTipoGrigliaNome. The rest of the codebase is moving to the frwsys root, so these helpers sit outside the namespace callers now expect. That forces extra usings and leaves two naming schemes side by side. Move the namespace and these extension classes to frwsys, so that consumers reach them as frwsys.LivelloMeta and frwsysLivelloMetaTipoGrigliaNome. Conversion behaviour must not change.

This file declares a static extension class, evvovexLivelloMetaTipoGrigliaNome, inside the evvovex.LivelloMeta namespace. It maps TipoGriglia values to and from their short names, Semplice, Detail and Associativa. The enum-to-name switch returns the class's own constants and returns null by default. The private mToEnum does a strict match under the supplied StringComparison. It throws InvalidCastException for null, empty or unknown text, and it does no trimming. A companion check method returns false in the same cases instead of throwing.

The need is a naming one. The project root is being renamed from evvovex to frwsys, and this file still carries the old prefix in four places: the namespace, the class name, every self-qualified reference to its constants, and the doc comment on mToEnum. The class qualifies its own members with its full name, as in evvovexLivelloMetaTipoGrigliaNome.Semplice. Renaming only the class would therefore leave references that no longer compile. Each of those has to move together with the declaration.

I could make the self-references unqualified and cut the coupling, or add an obsolete alias class under the old name for a transition period. The sibling helpers I am touching in the same pass keep the fully qualified style. These are TipoGriglia EntitaBase, AbstractRootFUIGriglia Nome and EntitaBaseFUIGriglia Nome. Matching them keeps the generated-looking files uniform and the rename mechanical. A compatibility alias would also keep the old prefix alive, which defeats the point. So I rename in place, keep the same pattern, and leave the logic alone.

The doc comment on mToEnum names evvovexLivelloMetaTipoGrigliaEntitaBase as the parser for the "Griglia"-prefixed forms. That class is becoming frwsysLivelloMetaTipoGrigliaEntitaBase, so the comment has to follow or it points at a type that no longer exists. The Italian exception messages do not mention the prefix and stay as they are. The rest of the file probably has more self-references outside the sections I have checked, including the values array and any public parse wrappers. I need to search the whole file for "evvovex" rather than trust my memory of it.

Outside this file, every caller that imports evvovex.LivelloMeta or names the class explicitly has to be updated. Other files in the namespace, such as the TipoGriglia enum declaration itself, must also move to frwsys.LivelloMeta. Otherwise the extension methods would stop resolving against the enum without an extra using. Reflection or string-based lookups of type names, or serialized type names in config, would break silently, so those still need a look. The root namespace or assembly settings in the project file may also need checking.

A test should pin down the behaviour across the rename. Each TipoGriglia value should round-trip through its short name. Parsing "Detail" should succeed here, while "GrigliaDetail" should throw InvalidCastException. Null and empty input should throw from the parse and return false from the check. The comparison argument should still be honoured, so a case-insensitive comparison accepts "detail" and an ordinal one rejects it. A simple compile-level test that refers to frwsys.LivelloMeta.frwsysLivelloMetaTipoGrigliaNome confirms the new names are reachable.